The X-axis size label in the characteristic view shows the wrong "present/maximum" count. Standard and fixed axes hold their own points, but the label reads them from a referenced axis-points object. Group and rescale axes, which live in referenced axis points, are read from their own value. The label should show the correct count for each axis type.

Right now the switch on `mCharacteristic.XAxisDescription.Attribute` has its cases swapped. `StandardAxis` and `FixedAxis` go to the branch that calls `GetAxisPointsReference()` and counts the referenced `AxisPoints`. `GroupAxis` and `RescaleAxis` go to the branch that reads `XAxisDescription.Value` directly, showing "0/" when it is null. That is backwards. A standard or fixed axis carries its points inline and probably has no meaningful reference, so the label is wrong or may fail. A group or rescale axis keeps its points in the referenced axis points, so its own `Value` does not give the real count.

The bodies of both branches are already correct for their intended axis types, so the smallest fix is to swap the case labels rather than rewrite either branch. I'll add a short comment saying which types keep their points where. The null-`Value` path still shows "0/" followed by the maximum. I should check whether a Y-axis block has the same inversion, and look at the other places that call `GetAxisPointsReference`. A test should pin down that a standard axis with 5 points and a maximum of 16 shows "5/16". It should also check that a group axis shows the count from its referenced axis points.